The record classes that decode the device's date and calibration bytes use throwaway local names such as str2 and str3. One holds the calibration date text and the other the record timestamp text, and nothing in the names tells them apart. Other record classes decoding the same bytes use different names again. Rename these locals so each says what it holds, consistently across the classes, with no change in behavior.

In this file, two methods build a "20"-prefixed string from BitConverter.ToString of a byte array. The first builds str2 from CalibrationTime and str3 from datetime, splits both on "-", and parses the parts into arrData and arrData2; arrData2 is only filled while intCount is below 3. The second method builds str2 from the calibration bytes and hands it to DateTime.Parse inside a try. The bare numbers in str2 and str3 hide which is which, and that makes the split loop easy to misread.

I'm renaming str2 to caliTimeStr and str3 to datetimeStr, which matches the names I'm using for TestRecord/timeTest in one sibling record class, while dnow/datenow in another become datetimeString/datetimeParts. It is a pure rename. The string building, the split separator, the intCount < 3 guard and the Parse calls all stay as they are, and so does the existing behavior on bytes that don't parse. I'm leaving arrData and arrData2 alone for now, though they could probably use clearer names later. No test should change: existing decoding of valid timestamp and calibration bytes should produce identical DateTime values. A build is the main check, to confirm every use of the old names was caught in both methods.